The gain, phase and noise helper methods in the loop filter calculator are cluttered with throwaway locals. Values are computed into a temporary only to be returned on the next line. The VCO, PFD and modulator noise routines each declare a variable called `ref_noise` that has nothing to do with reference noise, which looks like copy-paste and misleads anyone reading them. I want these methods reduced to the direct computation they perform, with the misleading and redundant locals gone. Every plotted and computed value must stay exactly the same.

Each of the three small helpers, calculate_gain, calculate_phase and calculate_closeLoop_gain, declares a `double ret` up front. It calls open_loop_gain_complex or close_loop_gain_complex, stores either Complex.Abs of the result or Complex.Arg times 180 over PI in `ret`, and then returns `ret`. The temporary adds nothing. Reading the method means tracking a variable that exists only to be handed back.

The noise routines are worse, because the leftover name actively misleads. The reference noise function declares `ref_noise = 0` next to fout and fref, and it ends by assigning the squared magnitude of comp_rtn times all_noise to `ref_noise` and returning it. That name at least fits there. calculate_vco_noise, calculate_pfd_noise and calculate_mod_noise all declare `ref_noise = 0` in their local lists as well, and they finish the same way. Someone scanning the VCO or PFD code sees "ref_noise" and could reasonably wonder whether reference noise is leaking into the wrong curve. It isn't; it is just a copied name. The `= 0` initialisation is also dead, because each of these functions reaches its return only after overwriting the variable.

Renaming the variable in each function, say to vco_noise or pfd_noise, is the alternative the code itself suggests. That would fix the confusion but keep the redundant store-then-return. Returning the expression directly removes both problems at once and leaves the final line self-describing: the squared closed-loop transfer magnitude times the linear noise power. I am deliberately leaving `all_noise`, `abs_rtn`, `comp_rtn`, fout, fref, ratio and the `error` flags as they are. They carry intermediate steps or feed the parameter-reading code, and touching them would widen the change beyond cleanup.

Before removing `ref_noise` from the reference noise routine, I need to confirm it has no other reads or writes between the declaration and the end. In particular, it must not be copied into `ref_noise_debug_rtn`. That field is set to 0 near the top and is a separate thing that has to stay. The compiler will flag any remaining use once the declaration is gone, so a clean build is the real check. The same goes for the other three functions. I should also keep fout and fref on the declaration line, since the parameter-reading code presumably assigns and uses them.

Behaviourally nothing should move. Returning `Math.Pow(abs_rtn, 2) * all_noise` directly evaluates the same expression in the same order as storing it first. Likewise `Complex.Arg(...) * 180 / PI` keeps its left-to-right evaluation, so the phase in degrees is bit-for-bit unchanged. No callers need updating, because every signature and return type stays the same.

For verification, a characterization test is the right shape. Fix a representative set of inputs: Icp, Kvco, div_N, the C and R component values, and the noise parameters such as f_corner, Q, noise_floor, norm_noise_floor and mod_order. Then record calculate_gain, calculate_phase, calculate_closeLoop_gain and each noise function across a sweep of frequencies, and assert the results are exactly equal before and after. The sweep should include frequencies near the loop bandwidth where the phase changes quickly. A test that the error paths for bad user input still behave as before would also be useful, since those code paths surround the edited lines.